The scoring and wicket scripts carry small bits of noise. There are throwaway locals that are never read, and colours and vectors are spelled out by hand where Unity already has a named value for them. This should be tidied so the code reads plainly and editor warnings go away, with no change to gameplay.

In stumpsScript the reset path assigns the result of Instantiate(Resources.Load("stump")) to stumpsOBJ, and nothing ever reads that local. It only exists to produce an unused-variable warning. The "Bowled!" flash also builds a Color(1,0,0,1) into thisCol just to pass it along. Color.red holds exactly those values, so I can pass it inline, and dropping the assignment still spawns the stump.

The same pattern shows up next door. The six and four flashes build green by hand and can use Color.green. Scoring zeroes the velocity with new Vector3(0,0,0), which is Vector3.zero. SetHighscore copies its parameter into newValue for no reason. Its two branches both store the value, which looks odd, but I'm keeping this pass purely cosmetic and not touching that logic. A check only needs to confirm the flash colours, stump respawn, time scales and scores behave exactly as before.